Clean up the redundant explicit casts in the princess HP update coroutine and the nearby game-master code. Casts the compiler already performs implicitly add noise and trigger analyzer warnings. The displayed skill power, heal cost and HP bar fill must stay exactly as they are.

In the princess HP coroutine, lostHp is an int, and it goes into SetDigitWithScaling with an explicit (long) cast. The heal cost is computed as (long)GetSpellCostHeal() multiplied by (long)lostHp. The fill amount divides (float)princessHP by (float)GetHpFromLevelTable(...). Several of these casts change nothing. Int widens to long implicitly, probably through a long parameter. Once the left operand is long, the product is already done in long arithmetic. Once the numerator is float, the division is already floating-point.

I drop only the redundant casts and keep the first one in the cost and fill expressions. The (long) on the cost keeps the multiplication from overflowing in int. The (float) on princessHP keeps the division from being integer division. Removing either of those would truncate the fill to 0 or 1, or risk overflow. The same cleanup applies elsewhere in the class: the Vector3 conversion of anchoredPosition, and the TimeSpan constructor, where the tick product is probably already long. A test should confirm that the cost for a large lostHp and the fractional fill values are unchanged.